The method that cancels an in-progress report export is misspelled "ExecureCancelExportReport". It appears in both the shared interface and the service that implements it. Callers have to type the typo and readers stumble on it. Rename it to the correctly spelled "ExecuteCancelExportReport" everywhere.

Right now the service subscribes ExecureCancelExportReport to the CancelExportReport event in its constructor. The method builds a CancelExportReportRequestPacket and sets the stored token on it. Nothing about the behaviour is wrong; only the name is misspelled. The same misspelling sits on the interface member in Common.Interfaces, whose summary reads "Cancels a report export that is currently in progress." I'm not adding a correctly named wrapper next to the old one. A clean rename keeps one name and leaves no dead alias behind.

The rename has to cover the interface declaration, the public method, and the event subscription together, or the build breaks. Any other implementers or direct callers of the old name probably exist elsewhere and still need a look and an update in the same change. A test should confirm that publishing CancelExportReport still reaches the renamed method and sends the cancel packet with the current token.